The energy cap in the HUD controller is held in a private, mutable instance field with an all-caps name, MAX_ENERGY, a style normally reserved for constants. It is set through the MaxEnergy property and loaded from save data, so the name misleads readers into treating it as fixed. The field should be named like the other private mutable fields in the class, and every use, including the comments, should match. Behaviour, the save format and the public MaxEnergy property must not change. Only the name and its references in this file change.

The class keeps its energy cap in a private int, MAX_ENERGY, next to fields like _coinsValue, _energyValue and _energyTimerValue. It sits two lines above ENERGY_TIMER_STEP, which is a real const. Yet MAX_ENERGY is assigned in the MaxEnergy setter and in Deserialize, so it is plainly mutable state. The shared naming makes it easy to assume both are compile-time values, for example to assume the cap cannot differ between saves. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename it to _maxEnergy, which matches the underscore-camelCase convention the other private fields use. I could make it a readonly or real constant to fit the name instead, but that is impossible: the setter calls UpdateEnergy after assigning, and Deserialize reads the value from the save stream. The data is mutable, so the name has to change. I also won't take the field away and route everything through the MaxEnergy property inside the class. The setter has a side effect (it calls UpdateEnergy), and Deserialize deliberately writes the raw field without triggering a redraw at that point. Going through the property there would change when UpdateEnergy runs and start the timer or schedule a notification earlier.

The references to update in the file are these. The property getter and setter. Serialize, which writes the cap before _coinsValue. Deserialize, which reads it back in the same order. The block that adds offline energy gain, clamps with Mathf.Clamp against the cap and zeroes _energyTimerValue when full. UpdateEnergy, which builds the "value/max" text, computes the fill with Clamp01 over a float division, decides whether to start the repeating EnergyTimer, and computes timeFull as (cap − energy) × ENERGY_TIMER_STEP for the scheduled notification. Several comments name the cap explicitly, including the 0..cap clamp note and the note about a zero cap producing NaN or infinity. Those should use the new name so they don't point at something that no longer exists.

Edge cases are about keeping things identical. The serialization order and type stay the same (one int for the cap, written first), so existing saves still load. The comparisons stay exactly as they are: >= for "full" in both the gain block and the stop-timer branch, < for starting the timer. The zero-cap float division behaviour is left as it is; the rename is not the place to change it. The field is private and the public property keeps its name, so other classes should be unaffected. Any access by string name, such as reflection or serialization keyed on field names, would break, though. I should probably search the project for the literal "MAX_ENERGY" to confirm nothing depends on it that way. The only string-based call here is InvokeRepeating("EnergyTimer"), which is unrelated.

The field may also be used further down the file, for example in EnergyTimer or StopEnergyTimer. A compile will catch any missed reference, since the old identifier will no longer exist.

For tests, the useful assertions are about unchanged behaviour. Round-tripping Serialize and Deserialize should keep the cap, and the cap should still be the first int in the stream. Setting MaxEnergy should refresh the energy text to "value/max". Offline gains that overshoot should be clamped to the cap and leave the timer at zero. The timer should start only when energy is below the cap.